The workplace (pracoviště) list items loader no longer satisfies the extended list items loader contract, so the model project does not build. It should expose its loaded objects and convert field values to and from its null item, as the other loaders do.

Right now the loader only builds `ListItem`s: it orders the workplaces by `KodPracoviste` and uses `IdPracoviste` as the value and "kód - název" as the text. The loader interface now also expects a way to get the underlying objects and to format and parse values, and this class lacks those members. The import of `Daltetec.ElRecept.Model.Wsc.Wsc` is also written as a namespace import. Since the class uses members of the `Wsc` type directly, it has to be a static import.

I keep the new members minimal. The stored value here is already the workplace id, so nothing has to be looked up the way the číselník loader looks up a `Ciselnik` by `Kod`. `LoadObjects` simply returns the result of `LoadItems`. `FormatValue` turns null into `NullValue` and passes everything else through. `ParseValue` turns `NullValue` back into null and leaves other values unchanged. Other loaders that implement the contract probably still need a look. A test should pin down both directions: null formats to `NullValue`, `NullValue` parses to null, and an ordinary id comes back unchanged.